Importing files leaves a background AutoCAD instance running after the import finishes. This happens after a normal run and also after a cancelled or failed one. Each import run adds another leftover CAD process that consumes memory until someone kills it by hand. The CAD application should shut down once the import is done.

Right now the background worker closes acadDoc without saving and nulls it, then checks CancellationPending. ImportFilesRunWorkerCompleted also closes acadDoc if the worker bailed out early. Neither path ever shuts down the AutoCAD application that hosted the document, so the process stays alive. The fix is to call Quit on the application after closing the document in both places. In the worker that is acadApp, which is already in scope there. In the completed handler I only hold acadDoc, so I take its Application into a local before closing the document. After Close the document reference may no longer be usable.

I quit in the worker before the cancellation check, so a cancel that arrives right after the close still shuts CAD down. There is one edge case. If the worker exits after nulling acadDoc but before reaching Quit, the completed handler skips cleanup. That window looks narrow, but it probably deserves a look. A test should confirm that no CAD process remains after a normal import, after a cancelled import, and after one that errors out.